The debug view's rendering-mode section uses throwaway temporaries. The next-mode lookup stores its result in a local before returning it, and the camera info panel reuses one string variable for two labels. Tidy this up so it reads directly, with behaviour left exactly as it is today.

The next-mode helper looks up the index of _renderMode in the list of modes. It takes the entry at (index + 1) modulo list.Count, places it in a local named result, and returns that local. In PrintContent, when Camera.main is not null, a single var named tmp first holds the rendering path as a string and is passed to GUILayout.Label. It is then overwritten with the depth texture mode string and labelled again. Neither temporary adds meaning, and reusing tmp for two unrelated values makes the block harder to follow.

I will return the indexed element directly and pass each ToString() call straight into GUILayout.Label. Order, values and the null check stay the same, so nothing observable changes. I am leaving the existing comment about reading the field instead of the argument untouched. The wraparound also stays as it is: an index of -1 still maps to the first entry, and the last entry still wraps to the start. A test, if one is written, should check the cycling order and that wraparound.